Ladder comments keep their formatted text typed only as the general formatted-text class. Any code that needs the comment-specific behaviour (such as its highlighted ranges) has to cast it back and hope the cast holds. Comments should expose their formatted text as the comment-specific type, so this is checked at compile time, while layout stays exactly as it is today.

When a unit comment or line comment has no `FmtText` yet, this code builds a `TextLineCommentFormattedText` from the comment text with an empty `TextLineCommentRange` array. It then upcasts it with `as FormattedText` before storing it. After that it sets `MaxTextWidth`: unit width or output width for unit comments, depending on whether `X` is the last column, and the whole-row width for line comments. Unit comments also get `MaxLineCount` set to 1024. I am retyping the `FmtText` property on the comment interfaces to `TextLineCommentFormattedText`. With that, the explicit upcast becomes a compile error, because a base-typed value can't be assigned to the derived-typed property. So the cast just goes away. `MaxTextWidth` and `MaxLineCount` are probably inherited members, so the property setup should still compile unchanged.

Keeping the property general and casting downward wherever ranges are needed is the obvious alternative, but it only moves the risk to runtime. Every other place that assigns or reads `FmtText` still needs a look: anything that assigns a plain `FormattedText` must now build the comment type. A test should check that the lazily built text keeps the same width and line limits, and that this setup runs only when `FmtText` is null.